State transitions across the client use several competing vocabularies: GameStateID, Game.STATE, GameState.StateName and raw GameStateEnum values. As a result, the same transition is spelled differently from file to file, and some call sites don't match the current state machine. All transitions should go through one state enumeration so the client builds and moves between screens predictably. A few naming mismatches in the network message handling should also be resolved.

In NetMsg, a new user's login reply calls ChangeState(GameStateID.CreateNewRole), which is yet another state vocabulary. The other callers are moving to passing the integer value of GameStateEnum, so here I switch to (int)GameStateEnum.CHAR_CREATE. I cast to int rather than passing the enum directly to match what BattleBeginState, BattleEndState and UILogic now do, which probably reflects ChangeState taking an int. I don't add a new overload, since that would bring back the mixed forms.

ProcSyncServerTime deserializes a bare ServerTime. That name is ambiguous because there is likely a local type with the same name. Fully qualifying it as Elvaro.Proto.ServerTime makes it clear which type is meant. In the mission-over handler, the result enum member is now COMPLETE rather than OK, so both the comparison and the comment change. The rule stays the same: AtBattleEnd(true) runs only when needShowMissionOverUI is set and the result is the successful one. A test should check three things: a new-user login lands in CHAR_CREATE, server time initializes from serverTicks and zone, and the battle-end UI appears only for a COMPLETE result.